The connection classes deriving from ConnectionGeneral do not build today. SolidWeldConnection has no constructor that takes the detail and precalculated data and passes them to the base class. Its usings also import nDocument.DocObject as a namespace and pull in the unused Plates namespace. The project needs to compile again.

SolidWeldConnection derives from ConnectionGeneral but declares no constructor. The base class probably now takes a ZENTEZO.Structures.Connections.DetailBase and a PreCalcData, and the other connection classes are getting the same change. So the implicit parameterless constructor cannot bind to it. I'll add an internal constructor taking (DetailBase conn, PreCalcData PreCalc) that only forwards to base. This matches what CelBaKirisUstuKiris, BeamBeamDoubleFullShearMoment, ConnectionColumnToBeamShear and the new ConnectionCFAT do, so whatever builds connections can create any of them the same way. I also fix the misindented opening brace.

DocObject is a type in nDocument, not a namespace: the new FESablon code refers to nested members through the type, as in DocObject.LinkInfo. So importing it with a plain using fails. Switching to "using static nDocument.DocObject" lets its nested types be used without qualification, as the other file does. The Connectors.Plates using goes too. It is probably unused here, and the namespace may not resolve anymore, which I should confirm. The test is simply that the project builds and that a SolidWeldConnection can still be built from a detail and its precalc data.